The internal method that resolves the target paper size takes an UltraGridExporterHelper argument that it never uses. That dead parameter misleads readers and forces callers to pass a helper for no reason. The signature should need only what the method really uses.

GetTargetPaperSizeResolved starts from this.TargetPaperSize and works out the size from the exporter's own state. As far as I can tell, nothing in its body reads the helper parameter, though I will check the rest of the method body before removing it. The parameter makes it look as if the result depends on the export context or section, and it does not. The known caller, in the layout code that computes largestExtentIncludingLabels and an ideal width, passes helper only to satisfy the signature. It still uses helper.Section.PageMargins for the width, so helper stays in use there.

I am removing the parameter rather than adding a discard or a pragma, because the method is internal and all its call sites are in this assembly. I need to search the project for any other callers and update them too, or the build breaks. Behaviour should not change, so the existing export tests that cover paper-size resolution should still pass and must be rerun.